Three things in the menus behave wrongly today. First, running AddNailers from the Finishing menu leaves the app believing a Frame menu panel is open, even though no window appears, so the real Frame menu is then blocked. Finishing should run its tool without touching that state. Second, the Document menu needs a CreateViewsForMultipleElements entry that starts view generation for multiple elements with the SmartViews settings. Third, the PostBeam and AnyElement inserts in the Elements menu should need the licence and show the tools4revit message rather than starting their tools.

The frame view model's constructor currently clears the shared `_disposed` flag unconditionally. Per its own comment, clearing that flag is what marks a panel as open, so a later check on `Disposed` blocks a second panel until `Dispose` runs. The same constructor only creates `_myOpenAsyncView` when `createInsideNewCollapsableView` is true. A view model built without a window still clears the flag and is never disposed. Finishing probably builds a `FrameAsyncMainViewVM` this way to run the frame entry of the same name, and that is how the phantom "open" state comes about.

I move the `_disposed = false` assignment inside the `createInsideNewCollapsableView` branch, next to the creation of the collapsable view. It belongs with the window, and I update the comment to say that a tool-only instance leaves the flag as it is. I could have Finishing save the flag and restore it afterwards, or dispose the instance when it is done. Both spread knowledge of the shared flag into callers, and disposing could close a Frame panel the user really has open. Tying the flag to the window keeps one rule in one place. One edge case: if a real panel is already open, the flag is already false and the tool-only instance leaves it false, which is correct. I still need to check that every caller passing false relies only on running a tool and never on the flag being reset.

The Document menu gains `CreateViewsForMultipleElements`. It should load the SmartViews settings for the selected elements, the same as `CreateViews`, and then start SmartViewsGenerate in its multiple-elements form. The view model, its command wiring and the localized label live in files I still have to touch.

For the Elements menu, PostBeam and AnyElement are insert tools and should need the licence. Without it they should show the tools4revit message and record no transaction. SelectWebsAndChords, NumberMembers and ModifyElements keep starting their tools with their own settings.

The tests should pin down each of these. For Finishing, I dispose a `FrameAsyncMainViewVM` first, click AddNailers, and assert that `FrameAsyncMainViewVM.Disposed` is still true alongside the expected Wall settings transaction and `cFrameNailerLayers` command. For Elements, clicking PostBeam and AnyElement inside the dialog recorder should yield exactly two "tools4revit" dialogs. The transaction list should then hold only the Truss, SortMark and SmartConnections entries for the remaining three tools. For Document, the list should show the new SmartViews pair between CreateViews and NumberingRules, with the same "Basic: 2,3" selection.